The radio helper class has a lot of small clutter that makes it harder to read and review. There are throwaway local variables that are assigned once and returned, dead initial values, casts that do nothing, extra parentheses around simple expressions, and stray double semicolons. None of this changes behaviour, but it hides what the conversion and packet-building code actually does and trips up style checks. I want the file tidied so the intent is obvious. Every frequency conversion, channel decode and serial packet must produce exactly the same values and bytes as today.

The helpers in `RadioHelper` work, but they carry leftover noise. `dfreqToUint` and `ffreqToUint` each declare `ulong uFreq=0`, overwrite it once, and then return `(uint)uFreq`. The BCD-to-uint helper stores `BitConverter.ToUInt32` in `result` only to return it. `decodeChannelVFO` declares `iBandIndex = 0` and reassigns it on the next statement. The DTMF decode puts the trimmed string into `sLocalDTMFNo` and `sKillNo` just to copy it into a field. Elsewhere there are parenthesised lone operands such as `(gChannelSetting.uFreq) * 1e-05` and `(16) * i`, `(int)` casts on bytes, `((ushort)1300)`-style casts on literals, doubled semicolons after `PadLeft(6, '0')`, and `(Utils.crc16(...))`.

I'll fold each temporary into its single use and drop the redundant syntax, without restructuring anything. Where to stop matters most in the frequency helpers. The expression `(ulong)(dFreq * 10 + 5) / 10` relies on the cast binding before the division, so the rounding step is integer division on a `ulong`. When I inline it I must keep that grouping exactly and wrap the whole thing in the `(uint)` cast. If I "simplified" it to a floating-point division or moved the cast, the truncation would change and 400.025 MHz might no longer come out as 400025000.

The casts I remove have to be provably redundant. A `byte` operand is already promoted to `int` before `&` or `>>`, so `inputBytes[i] & 0xF` and `inputBytes[i] >> 7 & 0x1` give the same `int` values. The `dictListScan.Add` call still receives an `int`. Assigning integer literals like 1300, 4, 1325, 16, 1307, 8, 1501 and 0 to the `ushort` fields of `gsAddr` compiles without a cast, because constant expressions in range convert implicitly. `(ushort)(8 + inputSize)` is different: `inputSize` is not a constant, so that cast has to stay. I'm not touching `(byte)iSize` or `(byte)inputSize` either, since those really narrow.

Everything else stays as it is. That covers the VFO frequency clamping, the offset-direction logic, the 0xFF "erased" checks, and the `0xffffffff` empty password case. It also covers header bytes 171/205, trailer bytes 220/186, the CRC-over-plain-payload ordering and the buffer sizing `4 + header.uSize + 4`. The comments that explain rounding, endianness and frame layout remain valid, so they stay. This is a change within one file and no callers are affected. All public signatures are unchanged, and I expect nothing else in the project needs adjusting, though a rebuild will confirm it.

A tidier alternative would be to pull the repeated frame-building code in the serial send functions into a shared routine, because they clearly duplicate each other. I'm deliberately not doing that here. It would mix a behavioural-risk refactor into what should be a purely cosmetic pass and make the change harder to verify by inspection.

For tests, I'd pin down the numeric conversions. `dfreqToUint(400.025)` should give 400025000, and `ffreqToUint` needs a value that exercises the +5 rounding. I'd also check the BCD helper round-trip through the MHz conversion and the band index for VFO slots, for example both 4 and 5 giving 2. For the serial builders, capturing the exact `sndBytes` produced for a fixed timestamp, key set and address would show that the packets are byte-for-byte identical before and after.